The chart label class is still called zPlZ everywhere it is used: the YAxis tick, title and side-title labels, the other axis shapes, and the radiant layout. That name tells a reader nothing, so the axis layout code is hard to follow. The label type should read as a chart label under a clear name across the chart code. Label behaviour must stay exactly the same.

In YAxis the type zPlZ is used for several things: the tickLabels list, titleLabel, sideTitleLabel, the local _ele, the copy taken from xTzbQ.@get(7).copyLabel(), and the label for tick 0 that the layout places at array index 27. Other shapes use the same type in the same ways, among them NumberAxisShape, z1jZ, z3jZ and RadiantImpl. The new name is OZChartLabel, which sits well beside the existing OZList and OZDefaultChartModel names and beside OZSize and OZChartItem, the new names for zcjZ and zikZ. I am making this a pure rename. I am not wrapping or aliasing the type. If two names lived side by side, the overrides such as GetXAxisLabels and findCompByPos would stop matching the base class signatures.

In this file only the declarations and the generic argument of OZList change. The positioning arithmetic, including the axisWidth - 4.0 offset and the XWSq() branches, stays as it is. The rename has to happen everywhere at once: the class itself, copyLabel's return type, the zXjZ base signatures, and every subclass. Any place I miss will fail to compile, so a successful build is the main check. A layout test that compares the tick label positions before and after the rename would confirm that nothing moved.